Every command reaches its per-call execution context through an operation-context accessor named `Wu()`. The name says nothing about what the method returns, so command code is hard to read and maintain. The accessor should have a self-describing name, and every command should use it consistently.

Right now most commands' `Execute` stores the `IOperationContext` in `Connection`. It then passes `Connection.Wu()` into its worker: `UpdateStatus`, `GetTrends`, `GetTimeline`, `ShowStatus`, the direct-message commands, the ads commands, and the settings, accounts and audiences loaders. `Wu()` also feeds the media-upload calls through `Ie(new MediaUploadEndpoint(), ...)`, the ads-account lookups through `yv`, `VerifyResponse`'s `RequestInfo`, and `StringHelper.CopyValues` in the request-building paths. `Wu()` appears to return the execution context. I'm renaming it `GetExecutionContext()` on the interface and its implementation, which probably need a look, and updating every caller in one pass. I'm not keeping a forwarding alias, because two names for one thing would leave the confusion in place.

Other unclear names such as `Ie`, `yv`, `WO`, `LF` and `WA` sit right beside these calls. I'm leaving them alone so this change stays a single mechanical rename. Behaviour must stay identical. A build that compiles with no remaining `Wu()` references is the main check. Existing tests for status update and media upload should still pass unchanged.